The ramping perks do not start over cleanly once they lose their progress. When new-target ramping damage is broken by hitting the same target twice, and when impatience has decayed back to nothing, the next build-up should begin again at the first level and first buff. Today they seem to stay stuck or resume from the wrong level, so these perks stop behaving as described after their first fall-back.

Both perks keep some progress state. NewTargetRampingDamagePerk raises DamageModifier as the player hits new targets and breaks the chain on a repeat hit. ImpatiencePerk gives BuffData[0] after enough turns pass through OnNewTurn, and that buff then decays. The likely cause is that the reset path clears the visible effect but leaves the internal level or buff index where it was, or starts again from the wrong point. Each perk's reset should return it to the same starting state it had before its first build-up, instead of special-casing the next hit. Other perks that ramp the same way probably need a look too.

The regression test should drive ramping damage through the store as the game does, and impatience by calling its OnNewTurn directly. For ramping damage I feed OnPlayerAboutToHitActors the target sequence 0, 1, 2, 3, 3, 4, 0 and assert DamageModifier equals 1. For impatience I run two rounds of three OnNewTurn calls, assert the first buff is active in BuffController each time, and advance the engine 4 seconds between rounds so the buff decays. A second round that fails to bring the buff back shows the bug.